The code that builds the row and column groups for the board uses two running counters with cryptic names, `le` and `ni`, so it is hard to see which list each one indexes. The counters should have names that say they index rows and columns. The board's behaviour must stay exactly the same, so the grouping logic is easier to follow and maintain.

When BoardManager builds its groups, it clears `rows` and `columns` and then walks the grid twice, first row by row and then column by column. Each pass keeps a counter that starts at -1 and goes up once per outer iteration. It also goes up each time a holder whose `holderType` is not `Normal` is met. That starts a fresh `HolderArray`, so a disabled holder splits a row or column into separate segments. The counters are named `le` and `ni`, which hide that one is the current index into `rows` and the other into `columns`. I am renaming them to `rowIndex` and `columnIndex`.

This is a pure rename: no increment, bound or branch changes, so the segments produced and `listDisableHolder` stay identical. One oddity stays as it is. Each disabled holder is added to `listDisableHolder` in both passes, so it probably ends up there twice. I am not touching that in a rename. The locals are scoped to the method, so nothing else refers to them. The other identifier cleanups elsewhere are separate renames. A test could build a small board with one non-Normal holder and check that the counts and contents of `rows` and `columns` are unchanged.